The generated-style comparison, hashing and equality members for the animation State and LoopMode types are hard to read. They copy fields into temporary locals such as startTime, startTime2, pauseTime and num2, re-fetch LanguagePrimitives.GenericComparer that is already in hand, and reassign those locals partway through. The code is the same kind of clutter already being cleaned out of the Action comparers and the leaf-value Update methods. The aim is to make these members readable while keeping the order, hash values and equality results exactly as they are today, because callers and stored hashes depend on them.

In CompareTo for State.Running and State.Paused, each _startTime is first copied into a local, and CompareTo is then called on that local with the generic comparer. The Paused branch compares _startTime first. If that gives zero, it fetches GenericComparer again, reuses the same two locals for _pauseTime, and compares those. The hash for Paused works the same way. It uses num2 to hold the constant -1640531527, loads _pauseTime into a local, builds num3, resets num2 to the same constant, reuses the local for _startTime, and combines the result. LoopMode.Equals sets a variable to default and then right away overwrites it with the cast.

None of this changes behaviour. The reuse of locals only makes readers check whether a value has changed. I plan to read the fields in place, keep one comparer variable for each branch, and write the constant inline. I am not trying anything clever, like folding the Paused hash into a helper or changing the order of fields. The comments say that the pause-time-before-start-time fold order fixes every Paused hash value, so that order must stay as written. The tag seed num = 3 and the shift term (num << 6) + (num >> 2) also stay unchanged.

There are a few details to watch. GlobalTime is probably a struct, so calling CompareTo or GetHashCode on a field instead of on a copied local could in principle differ if those methods mutated the value. That seems unlikely, but I should confirm it. Fetching GenericComparer a second time returns the same comparer, so reusing the first one is the same. In the Paused comparison, a non-zero start result must still return early, and a zero start result must fall through to compare pause time. Equals already returns false before the cast on the path guarded just before it, and that stays as it is.

Tests should check the ordering of Running and Paused states, including ties on start time that are decided by pause time. They should also check that the Paused and Running hash values match known expected values, and that LoopMode equality works by tag. The Action comparers in the related file are getting the same cleanup, so their tests apply too.